The Options menu never opens or closes in the built scenes. Its animator has no clips, so setting "Show" or "Hide" does nothing. In a game there is a second problem: closing Options leaves the player UI hidden. The menu should appear and disappear on its triggers, and the game UI should come back when it closes.

BuildOptions gives the root a bare Animator. Options probably drives it with "Show" and "Hide" triggers, and with no clips nothing reacts to them. AnimatorPanel is being extended to toggle a Canvas, to read an int or bool parameter, and to take a show trigger together with a hide trigger. So I attach it to the root with "Show" and set hideTrigger to "Hide". It toggles the canvas instead of the GameObject because AnimatorPanel and Options sit on that same root. SetActive(false) there would stop AnimatorPanel's own LateUpdate, and the menu could never come back. Each trigger is reset once it is handled, so a later Show after a Hide still works.

Options probably hides Player.ui when it opens, and nothing on close turns it back on. I keep the close Button and, only when canSave is set (in a game, where a player UI exists), add a listener that sets Player.ui.visible back to true. The main menu keeps its plain close. A test should check four things. The canvas starts disabled. It turns on after Show and off after Hide. Both triggers are cleared. In a game, closing Options makes the player UI visible again.